Printing labels and documents misbehaves in several ways. On the default PDF path, the print scaling and paper chosen when the document loads are ignored, so output comes out with the viewer's defaults. Landscape pages get matched to the wrong paper size. The ZPL and direct PDF paths can dispose the viewer while it is still loading the document in the background. Each page converted to ZPL leaves an empty .tmp file in the temp folder. I want every path to print with its intended settings and paper, finish cleanly, and leave no stray temp files.

Today the default path of PrintFile loads the file into a new RadPdfViewer and hooks RViewer_DocumentLoaded. That handler builds a RadPrintDocument, sets scaling and printer options on it, assigns AssociatedObject and a StandardPrintController, and then drops it. Its own summary says the document "is not used again after this method returns". Afterwards the caller runs radPdfViewer.Print(), and that builds its own print document. Whatever the handler configured on its doc never reaches the printer. I will keep the handler's document in a static field, ViewerPrintDocument, and print that. I will fall back to radPdfViewer.Print() only when the field is still null, for example when the handler threw before it finished. The field must be cleared before each new viewer is created. Otherwise a document left over from an earlier file could be printed against a viewer that has already gone. It is static state, like PrinterName and DocName, so this assumes calls are not concurrent. That matches how the surrounding fields are already used. I will also update the handler's summary and the comment at the call site.

The paper-matching score compares the paper's short side minI to wMm and its long side maxI to hMm. That only works for portrait pages. A landscape page such as 150×100 mm is scored against the wrong axes and can pick a poor size. The fix is to compare minI and maxI against the smaller and larger of the page's width and height. The tie rule, where the first listed size wins, stays the same because the comparison is still a strict less-than. A test should check that a 100×150 page and a 150×100 page pick the same paper, and that the worked example in the comment, 4×6" against 100×150 scoring 4.0, still holds.

In the ZPL and direct-PDF cases, PrintPdfAsZpl and PrintPdfDirect run on a RadPdfViewerEmo inside a using block. The viewer is disposed as soon as the call returns. The viewer's element loads documents on a BackgroundWorker, so it can probably still be busy at that point. Disposing underneath it risks exceptions or a truncated job. RadPdfViewer exposes no public way to wait for the load. The DocumentLoaded event is an option, but that needs the handler wired up before loading starts, inside code that is not in this method. I will instead read the private documentLoader field of PdfViewerElement through reflection and pump Application.DoEvents until IsBusy turns false. If the field is missing or is not a BackgroundWorker, the loader is null and the helper returns at once, so nothing gets worse than today. The cost is a busy loop on the UI thread. That is acceptable for the short load times involved, but the field name should be re-checked whenever the Telerik version changes.

The ZPL page conversion calls Path.GetTempFileName, which creates an empty .tmp file. It then swaps the extension to .png and saves there, and only deletes the .png. The .tmp file piles up, one per page. I will keep the original name and delete it in the same cleanup block, with the same File.Exists guard. An error there is caught and logged like the existing delete, and does not fail the print.

Nothing else in the file has to change. The reflection helper takes the RadPdfViewer base type, so it works with the RadPdfViewerEmo instances. It needs BindingFlags and BackgroundWorker in scope, and their usings still need a check.

Tests should cover four things. No .tmp files remain in the temp folder after a multi-page ZPL conversion. A landscape page chooses the same paper as its portrait twin. The default path prints through the document built in the handler whenever one exists. The wait helper returns immediately when the private field cannot be found.